In manual mode, entering an N (INT) value large enough that N × PFD frequency goes past the VCO frequency box's maximum breaks the update, so the registers aren't rebuilt. Also, loading a saved configuration doesn't refresh the register words to match the loaded settings.

In the manual-input path, I compute N from the INT box and RFout as manualinput × PFDFreq, then write RFout straight into VCOFreqBox.Value. A NumericUpDown probably throws when given a value above its Maximum. If so, any N that pushes RFout past that limit aborts the handler before MOD2, FRAC1 and the register words are worked out. Capping the displayed value with Math.Min against VCOFreqBox.Maximum keeps the box valid while N and RFout keep their real values for register building. I'd rather cap the display than reject the input, because an out-of-range RF is a state the RF warning icon exists to show. Only the upper bound gets capped here; the lower bound still needs a look.

The load handler calls LoadControls and stops, so the register words probably stay stale until some other event recomputes them. Calling BuildRegisters right after fixes that. Tests should check three things. With INT at 400, R0 should read 10001900 and the RF warning icon should be visible. A plan saved in manual mode should load back with the same register words. Reset to defaults should still work after an over-range manual entry.